In UI_LoginAward, GetPlayerNumber is hard to read because of its names. The parameter is misspelled as WhitchStatge. The loop flag hasBeyedPlayer reads as "has bought player", but it is set to true when the search finds an ID that is not among the bought players. A reader can easily reverse the meaning of the search. I'd like the names corrected so that they say what they mean. Behaviour must not change: same ranges, same early exit and the same fallback result.

GetPlayerNumber takes a stage value. For 55 or 65 it picks preID and afterID. It then scans from preID+1 through afterID. For each ID it checks the bought-players list, using hasFoundPlayer as the inner "already owned" marker. The first ID that is not owned sets the outer flag and becomes findId. If nothing is found in that range, it scans afterID+1 through afterAfterID (964) the same way. findId starts at 100, so that value comes back when no free ID exists. The outer flag is called hasBeyedPlayer, which suggests "bought" and is the opposite of what it tracks. That is confusing, especially right next to hasFoundPlayer, which really does mean "owned".

My plan is a pure rename. WhitchStatge becomes whichStage and hasBeyedPlayer becomes hasFoundFreePlayer, and I update every read and write of both. That covers both loop conditions, both assignments and the guard before the fallback loop. I'm leaving hasFoundPlayer, clubModeHasBuyedPlayersNumber and the other surrounding names alone. Renaming the counter would spread into other members and probably other files, and I want this edit to stay local to one method. The parameter rename does not affect callers because the calls are positional, although it is worth a quick search for any named-argument use of WhitchStatge.

Nothing else in the logic changes: the bounds, the inclusive upper limits, the short-circuit on the outer flag and the default of 100 all stay as they are. If a test exists or gets written, it should pin down the results before and after the rename: the first unowned ID in the primary range, the fallback into the second range when the primary range is fully owned, and 100 when both ranges are fully owned, for both stage values.